When a user starts a DCX data download while the controller is already running another download, the app only reports a generic failure. It should say plainly that another download operation is in progress. The tablet and phone pages should both behave this way, and the Start control should be usable again afterwards.

The download handler in this view model branches on the response status code. It has a failure branch for BadRequest and another generic failure branch. A 412 PreconditionFailed, which the service layer probably uses when the initiate call reports busy, falls into one of those branches. The user then sees an ordinary failure message and is never told why. The service code around it now maps other outcomes to 500 and 503, so 412 can carry the busy meaning without colliding with them. I still need to check exactly where the service sets 412 for a busy initiate.

I am adding a dedicated PreconditionFailed branch ahead of BadRequest. It does the same UI reset: hide the busy indicator, re-enable Start, disable Stop. It then shows "Failed to download the DCX file, Other download operation is in progress". I am using a distinct status code rather than parsing the message text, because the text would be fragile. The phone view model needs the same branch. The phone test should pin the busy case: start a second download while the controller is marked busy, and expect exactly that message.